Several world interactions misbehave in edge cases. A door whose "on" rotation is negative (for example -90° around Y) never settles at its target angle. Instead it fights the angle wrap-around, unlike doors with positive angles. Weight-driven gates and the pressure-plate mover also seem sensitive to extra objects arriving in odd orders or positions near them. All of these should reach the same end state however they are approached. The world tests should cover these cases so they stay fixed.

The clearest problem is in DoorScript. Each frame it sets transform.eulerAngles to Vector3.Lerp of the current eulerAngles toward onPositionRotation or offPositionRotation. That works while the target is a positive angle such as 90°. With a target of -90°, the first step writes a slightly negative yaw, and Unity reads it back as something near 360°. The next lerp then starts from about 355° and heads for -90°. The door jumps around and never converges. Lerping the rotation as a quaternion, with Quaternion.Euler applied to the target vector, avoids the wrap entirely. I prefer that to normalising the stored angles by hand, because it treats 270° and -90° as the same pose. It also covers the smooth and non-smooth paths, both on and off, in one consistent way.

To pin this down, I am adding a second hatch, "Hatch2", next to the existing one in the moving-platform scenario, with onPositionRotation set to (0, -90, 0). After the same frames that let the first door pass 85°, it should read 270° in eulerAngles.y. This checks that the door's world pose is reached, not a particular stored sign.

I am also reshaping two existing scenarios to probe ordering. In the weight gate test, the player now stands at z -0.5 first and "Weight2" drops in at z 1.2, and the gate must stay at 2. Only when the player moves to z 4 should the gate drop to -1. Which spots count as on the plate is probably set by other code that still needs a look. In the pressure-plate mover test, a "Closer" box appears partway through the 90 frames. The original "Box" must still end at (-3.5, 3, -1) with gravity off. So the nearby box should not confuse the mover.